The announcement screen hard-codes its login-server command ids for the announcement request and its response as bare numbers (840 and 841). These are easy to mistype and can drift from the shared protocol definitions. It should take them from the same shared command definitions that the other SanGong screens use.

In SanGongAnnouncementUI, CMD_ANNOUNCEMENT_GET and CMD_ANNOUNCEMENT_GET_RESPONSE are private ushort constants set to the literals 840 and 841. The request is sent with the first, and OnPlatfromSocketData matches the reply by the second. Nothing ties those numbers to the protocol's command list. The mail, record, home and "my" screens are moving their literals (820/821, 800/801/804/810, 670, 680) over to PlatformCmd values, so this file should do the same.

I'm keeping the two private constants and only changing their initialisers to casts of PlatformCmd.CMD_ANNOUNCEMENT_GET_REQ and CMD_ANNOUNCEMENT_GET_RESP. That way every use site stays as it is. Casting an enum member to ushort is still a compile-time constant, so const remains valid. I still need to check that those two PlatformCmd members exist with values 840 and 841. If they do, nothing changes at runtime. A test should confirm the request still goes out as 840 and a reply arriving as 841 is still handled.